The public MountingPoint wrapper's AuthenticationId, Flags and Name properties and its Clone method forward to internal handle methods with single-letter names (c, O, n, r) that say nothing about what they return. This makes the wrapper hard to read and maintain. Give those handle members descriptive names, with no change in behaviour.

Each MountingPoint property getter calls a method on its MountingPointHandle and turns any CbDiskException into a CBFSDiskException. The handle methods c, O and n return the authentication id, the flags and the name. Each reads from Disk by Index when a Disk is attached, and from stored fields otherwise. The handle's r builds a copy. Clone casts that copy back to MountingPointHandle and wraps it. None of these short names tells you what the call does. The same naming shows up in related classes: CbDiskException's Q and w, and MachineId's S. So I am renaming consistently across these files rather than only adding comments.

In the handle, I rename the methods to GetAuthenticationId, GetFlags, GetName and Clone. I update the handle's own copy logic to match and repoint the wrapper's calls. The try/catch wrapping and the cast in Clone stay as they are. Everything involved is internal, so the public surface is unchanged. A test should pin that each property still returns the stored values with no Disk attached, and that Clone produces an equal but separate MountingPoint.